Sharing a game to Twitter from the game store crashes when the game has no best deal. The share should still work for such games, using the plain "I found ... on Ixtelin Cortex Deals" message. The discount version should appear only when there is a real, non-zero discount.

Right now ExecuteTwitterShareCommand builds the discount message first. It reads game.SourceGame.BestDeal.Discount both in that string.Format call and in the zero check that follows. When BestDeal is null, the first dereference throws, so the tweet is never built. There is also a minor oddity: the no-discount branch passes Discount to a format string that never uses it.

I'll flip the default. The plain message becomes the starting text, and the discount message replaces it only when BestDeal is non-null and Discount is not zero. That way the null case never touches Discount at all. I prefer this to wrapping the existing code in a separate null guard, because it keeps one clear condition. The later URI building is unaffected. A test should cover three cases: BestDeal null, Discount zero, and a non-zero Discount. The first two should give the plain text, and the last should give the "{1:f0}% off" wording.